A batch of combat rules misbehave, and the suite does not catch them. A looping move such as Absorb does not stay cleanly under way. A jump adds speed above the clip instead of taking it off. Dashes ignore the button's direction and the Grounded state. A just-used enemy attack loses its repeat cooldown at once. A retreating enemy can still be asked to attack. Slow-motion holds and their retriggers, a ground probe that should not snap, and forced move links need checking too. The rules suite should hold each of these to its intended behaviour.

Today the rules suite checks blocking, attack validity, temporary states and enemy mode changes, but none of the newer rules. In Character, a completed looping move starts its replacement coroutine and then falls through to the normal end-of-move cleanup, which can clear states and status under the new loop. In Player, the jump vector's x is set to the excess over clipSpeedAtJump with the velocity's own sign, so a fast run speeds up further. The dash picks dashForwardGround only while Blocking and otherwise dashForwardAir, whatever the button or ground. In EnemyAI, using an attack stamps timeOfLastOther on every attack, including the one just used, which lifts its own repeat cooldown.

I am writing tests against the fixed behaviour rather than against the comments, which described the old faults. For the loop, holding "k" should leave Absorb as the current move with moveStatus DoingMove after 0.8 s. In the same test I check that a forced link waits for its window. Slash 1's link to Slash 2 turns on from 0.15 s, so after forcing it the move is still Slash 1 at 0.1 s and Slash 2 by 0.2 s. That pins the timing without depending on the exact frame.

For the jump, the duel runs right for 0.6 s, by when x velocity must exceed 5, then jumps. Two steps later x must lie between 0 and 4, which only holds if the excess is subtracted. For the dash, I swap dashBackwardGround for Slash 1 and dashForwardAir for Air Slash so each pick can be told apart by name. On the ground after running right, "u" presses against the facing and must give Slash 1. "o" must give the unchanged dashForwardGround. Enemy and friend are moved aside so nothing interrupts. The alwaysDashForward override stays as it is and is not under test here.

For the attack cooldown, after DoSpecificAttack the attack must still be invalid at 1.7 s and valid a second later. That puts its repeat cooldown past the local and global ones without hard-coding its value. In the retreat test I add that activeAI is null in Mode Retreat and set again in Mode Melee. That follows from the AI now registering itself on enable and clearing itself on disable. The blocking test gets its opponent time event pinned to "Hit Pause". Move.TimeEvent now skips the trigger when no TimeDirector exists, and pinning the name probably keeps the parry path triggering a known event.

Two behaviours live in code I still need to look at. RaycastPosition must not snap when snapAtStart is false. In the Hub scene a probe raised to y 3 should stay at 3 after a step and report a distance of 3 to three decimals, which probably means ground at 0 there. TimeDirector must hold the slow-motion scale for its full duration after the fade-in. With Parry given a 0.5 s fade-in, the scale should be 0.2 at 0.9 s and back above 0.5 by 1.3 s. A Hit Pause retriggered on the enemy's CharacterTime must restart its hold, so the handler still reads 0.05 two steps after the second trigger.

Edge cases worth keeping in mind: the spawned-grunt and weapon-state checks belong in the other combat tests, not here. Effects-only moves now empty their hitbox cache, so nothing iterates destroyed hitboxes. Hiding the debug weapon panel restores the time scale, which matters because a stray 0.001 scale would stall every timing assertion above.